The post-game boss scene has no end-to-end test in the boss tests. Nothing checks that its intro dialogue appears, that its bombs come into play, or that beating the virus leads on to Boss4Intro. Without such a test, a regression in this final fight would go unnoticed.

The other boss tests in BossTests load a scene, drive it with Type commands such as "wait 150", and assert on Scene or on Host.State(). The post-game boss is a bat-and-ball fight. The intro dialogue "You went too far! Beat me at my own game!" plays first, and the outro leads to Boss4Intro. I want the same style of test for it: load "PostGameBoss", wait 60, and assert the exact state string with the BossIntro text.

The fight's length depends on ball timing, so I won't hard-code a frame count. I'll loop, at most 40 times, pressing "button" and then "wait 40" while the scene is still PostGameBoss. On each pass I record whether the state ever contains "bombs=", because the bombs may only show for a short while. The test then pins down two things: the bombs appeared at some point, and the final scene is Boss4Intro. The cap of 40 keeps a stuck fight from hanging the suite.